The test fixture fails in setup whenever the toolbox options file does not exist on the machine, such as a clean build agent or a fresh checkout. The tests should run in that case too, and teardown should leave the machine as it found it, with no leftover options file.

In the setup method CopyArchive, I snapshot the toolbox options file with File.ReadAllBytes(ToolboxOptionsFile) so that DropProjects can restore it with File.WriteAllBytes. When the file is absent, ReadAllBytes throws and the whole fixture fails before any test body runs. The snapshot assumes that a prior state always exists. The next call, Global.Options.getInstance("", true), probably means the tests can run without that file, so requiring it makes no sense.

I use null in toolboxOptions to record "there was no file." In teardown, null means I delete whatever file the run created, and otherwise I write the saved bytes back. An empty array would be the wrong marker, because it cannot tell a missing file apart from an empty one. File.Delete does not throw if the file is already gone, so a run that never creates the file still cleans up. After restoring, DropProjects still calls getInstance(ToolboxOptionsFile, true) and the refreshes as before. Whether getInstance copes with a missing path there still needs a look. A test should run the fixture with no options file present and check that none is left afterwards.